The traceability view shows a batch and serial number that only change when UpdateFromModel runs. Because the driver reports 0 until the block is read, the display can stay at 0 or an old value. It should always show what the model currently reports.

Right now the view model keeps its own batchNumber and serialNumber fields. UpdateFromModel copies the values from the model into them when the model is an ITraceability. The drivers return 0 for a number whose block has not been read yet. So if the snapshot is taken before the read, the cached "0" stays until the next update. Keeping a second copy of data the model already owns is the cause. I'll make BatchNumber and SerialNumber read-only properties that ask the model each time, cast with "as ITraceability" and null-propagated, so a non-traceability model gives null. UpdateFromModel then only raises PropertyChanged for both names, so bindings read the values again.

Dropping the setters means anything that assigned these properties has to change. The Copy override in particular probably needs a look, since it may have copied the cached values. A test should check that after the model's numbers change, the properties return the new values, that UpdateFromModel fires both notifications, and that a non-traceability model gives null.